The shell's Renvobex 365 (Quaritra) sign-in dialog code no longer matches the shared dialog library, which now uses different names for the success status and for the message-policy arguments. The other DMS integrations in the shell are being brought up to date with their own renamed shared APIs at the same time. The shell should build against the current library again, and sign-in should behave exactly as it does today.

Right now the dialog client checks `result.Status == QuaritraDialogStatus.Success` in two places. The first is the sign-in check, which returns true when sign-in was reported or when the dialog succeeded, so a sign-out report on its own still gives false. The second is after `MapEnvelope`, where a success calls `_signInState.MarkSignedIn(tenant.AbsoluteUri)`. The policy passed to `DmsDialogWindowHost.ShowDialog` is built with the named arguments `allowedTypes` and `dismissalTypes`. The library now calls the status member `Succeeded` and the parameters `acceptedTypes` and `cancellationTypes`, so those references no longer compile. I will rename them and leave the logic alone. The accepted set stays the sign-in message types plus "completed" and "error", the terminal set stays "completed" and "error", and cancellation stays "cancel". I will keep named arguments instead of switching to positional ones. All three sets are `HashSet<string>`, so positional arguments could be swapped silently.

The same alignment is needed in other shell code. The iManage and NetDocuments export paths move `DmsExportSummary` to a single `Success:` name, and `ResolveNames` to `deduplicate:`. The iManage calls now pass `Connect(null)`. Any other callers of these APIs probably need the same edits. Tests should pin three cases. A succeeded dialog with no sign-in report returns true. A sign-out report alone returns false. An empty message list maps to Cancelled and does not mark the tenant signed in.